The eEntityType enum has grown inconsistent names: ENTITY_PDTIMER, ENT_POTENTIOMETER, PART_BIT_BUTTON, PART_DATA_PD_ACTION_PRINT_TEXT_CDC, MultipleFunctionButton and so on. They are hard to read and hard to search. The values should follow one uniform naming convention, and every use across the codebase, including the print button loader, should move to the new names.

In the print button serialization code, the entity type is set in two places to eEntityType.PART_DATA_PD_ACTION_PRINT_TEXT_CDC. The first is on objPartComponent.partDataCDC after the layer order is read. The second is on tempPartDataCDC after GetPrintButtonCDCData. That name reads like an internal data-structure label, not "print button". It also matches none of the other part types. The enum values are being renamed to a consistent E_ prefix, so this file has to follow. The print button value becomes E_PRINTBUTTON, in line with E_TIMER, E_BITBUTTON, E_POTENTIOMETER and E_BITWRITECOMMAND elsewhere.

This is a pure rename. The set of enum members does not stay the same, since ENTITY_PART_OBJECT_BIT_COMMAND and BitDeviceCommand both become E_BITWRITECOMMAND, but how this file uses them stays the same, so nothing here should change behavior. The part name, comment, start and end points, and layer handling stay as they are. What I still need to check is whether eEntityType values are ever written to or read from files as numbers or as strings. If they are stored as names, a rename would break old projects. A test should load a saved print button and assert that its EntityType equals E_PRINTBUTTON, in both load paths.